The personal reward row in the guild stuff-fight reward list shows the wrong currency icons. When a player award grants bound yuanbao, gold and silver, the three money icons should each show their own currency: bound yuanbao, gold coin and silver coin. Right now the row passes type codes from a different enum, so the icons and their tips may show the wrong currency. Players should be able to tell at a glance which currency, and how much of it, they are getting.

In GuildStuffFightRewardItem, the self-reward setup fills itemIcons in order. It uses one icon for BindYuanBao, one for Gold and one for Silver when each amount is above zero, and it calls Init_Money with a type code. That code comes from ER_YB_Silver: HISILVER for bound yuanbao, GOLD for gold and SILVER for silver. Init_Money takes an int currency type. ER_YB_Silver is probably a different numbering from the one Init_Money expects, so the cast ints land on the wrong sprites. HISILVER for bound yuanbao looks especially wrong.

The fix is to pass CURRENCY_TYPE values instead: CURRENCY_TYPE_YUANBAO_BIND, CURRENCY_TYPE_GOLDCOIN and CURRENCY_TYPE_SILVERCOIN. I am not remapping inside Init_Money or adding a translation table. The call site simply used the wrong enum, and other callers probably already pass CURRENCY_TYPE, so changing Init_Money could break them. The amounts, the ClickOpenMoneyInfoTips callback, the length guard and the counter order all stay as they are. So a zero amount still skips its icon, and later currencies shift left. Other places that cast ER_YB_Silver into Init_Money are worth a search, but they are outside this fix.

A test should set up a player award row with bound yuanbao, gold and silver all non-zero, call InitSelfRewardItem, and check the icon sprite names in order: bangdingyuanbao, jinbi, yinbi. That pins both the mapping and the ordering.